Disposing the application's database context leaves its SQLite connection open, because the context opens that connection itself in OnConfiguring and never releases it. Disposing the context should also close the connection, so that short-lived contexts do not leak open handles to the database file.

In ApplicationDBContext.OnConfiguring I build a SqliteConnection from the connection string plus the password and open it myself. I do this so EF Core receives an already open connection and doesn't reopen it for every operation. Then I pass it to UseSqlite. With the single-argument overload, EF Core treats an externally supplied connection as owned by the caller, so disposing the context leaves it open. Nothing else holds a reference to dispose it, so every context leaks an open connection.

I want to keep the pre-opened connection, so I won't go back to passing a connection string. Instead I'll use the overload that takes a contextOwnsConnection flag, set it to true, and update the comment to say the context owns and disposes the connection. To pin this down, a test creates a context in a using block, migrates it, grabs GetDbConnection(), and after disposal asserts the connection's State is Closed.